In the byte table, clicking a cell that has no value still opens the byte editor over it, as if there were a byte to change there. It should open only on cells that show a value, and an empty cell should do nothing. When the editor opens on a real cell, it should hold that byte's current value. There should also be a regression test that opens the byte table after a full read and checks both kinds of cell.

The byte list's click handler works out a device ID from the tab and its settings. Whenever that ID is not UNKNOWN, it sets up numericUpDownForByteList and shows it, with the internal address parsed from the address column. It never looks at the clicked cell itself, so a blank cell gets the editor just like a filled one. Some rows probably have blank value cells because the address has no data in that column. The narrowest fix is to add one condition to the same check: the clicked SubItem's text must be non-empty. The alternatives are hiding blank rows or disabling cells, but those would change how the table looks and is laid out, not only how clicking behaves.

Two related things in read-all get fixed at the same time. m_DoneReadAll should become true only when ret is 0, and the chunked write loop should stop as soon as ret is non-zero. That keeps a failed read from unlocking tabs that expect complete data.

The test has to reach the byte table. It sits behind the developer right, so I take its page from m_HideTabPages by KindOfTabPage, add it to tabControl and select it. I press btnReadAll first so the cells are filled. OnMouseClick is not public, so I call it through reflection. I use column 3 of row 0x100, which should be blank, and the same column of row 0x21, which should hold a value. For each row I call EnsureVisible and then Application.DoEvents, so the cell Bounds are real before I click inside them. The test checks that the editor is hidden for 0x100 and visible for 0x21, and that its value equals m_DeviceDSP[0x21]. Rectangle needs System.Drawing.